Building a flat's outline graph through FlatOutlineGraph.BuildGraph does not work. Marking the walls as inner walls fails because the edges come back from the polyline with no wall data. Even without that failure, the method would return null, because the polyline builder does not produce a graph of this type. A flat outline should come back as a real graph with every side marked as an inner wall.

BuildGraph builds a generic graph with FromPolyline. It then walks the edges in breadth-first order and sets edge.Data.WallType to WallType.Inner. FromPolyline leaves the edge data at its default, which is null for a reference type, so the first assignment throws. After that the method casts the result with "as" to FlatOutlineGraph<TNode, TEdgeData>. FromPolyline returns plain geometry nodes, not this subclass, so that cast gives null. I plan to create a fresh TEdgeData on each edge before setting the wall type, which means adding a new() constraint to TEdgeData. I will then build a new FlatOutlineGraph from the graph's nodes, cast to TNode, and its edges, instead of casting the whole graph.

Casting the nodes is only correct when TNode is GeometryNode itself. Any subclass would fail at runtime. That is acceptable for now, but the new() constraint could break other places that use this generic type with a different edge data type, so I need to check those. A test should build a 6 by 10 rectangle and check that the graph has four nodes and four edges, with every edge's WallType set to Inner.